Several WinForms test classes each carry their own private helper that runs a body on a new STA thread and rethrows what it throws. One of them builds the thread inline and lets exceptions go unreported. These copies should collapse into one shared helper, so that every such test behaves the same.

Today this test class has a private RunOnStaThread. It creates a thread that runs the body, sets ApartmentState.STA, starts and joins the thread, and wraps any captured exception in an AggregateException. The CCT plugin tests hold an identical copy. The Ethernet connectivity test creates its STA thread inline with no error capture at all, so a failing assertion inside that thread probably never reaches xUnit. The FTSGUITests namespace already hosts the shared WinForms test plumbing, so I'll put a single internal static StaThread.Run there. It will keep the same catch-and-AggregateException behaviour. I'm not adding a shared base class, because these tests have different fixtures.

In this file I'll call FTSGUITests.StaThread.Run, delete the private method, and drop the using for System.Threading, which is no longer needed. The other copies get the same treatment. A test should confirm that an exception thrown inside the body still fails the calling test through AggregateException.